Scene switches in the game controller are requested with bare numbers such as 15, 4 and 2. Nobody can tell which scene a call loads without checking the scene table. The calls should name the scene they load, and the scenes loaded must stay exactly the same.

The game controller passes bare IDs to the scene API. Startup calls ChangeSceneDirect(15), skipping the loading scene. AsyncLoadScene asks SceneManager.GetSceneFileName(4) for the loading scene, which must hold "TheLoadingUI" with a ChangeSceneUI component or the code after it throws. The path that unregisters and re-registers all modules ends with ChangeSceneDirect(2), which goes back to login. Only comments tie those numbers to meaning. I plan to use named scene IDs (StartLoadScene, ChangeScene, Login) and cast them to int. I won't change ChangeSceneDirect or GetSceneFileName to take the enum, because they and SceneManager's lookup are keyed by int. The cast keeps every signature and caller as it is.

The main risk is a mismatch: each named value must equal the number it replaces, or a call will load the wrong scene with no error. A test should check that StartLoadScene is 15, ChangeScene is 4 and Login is 2, and that GetSceneFileName gives the same file as before. Other call sites do the same thing and need updating too: GameLoad's case 100, and the arena, boss, PvP and playback UIs that use 7, 8, 10, 11, 12, 13 and 17.